A VAT period's data entry mode, nine boxes versus transactions, can't be switched and saved from the VAT screen. Users need to flip a period between summary and transaction entry and have that choice persist, so finalising sends totals matching the chosen mode.

The repository can already update a VAT period's status and its obligation details, but nothing writes the period's DataEntryMode on its own. The view model needs a toggle that saves the chosen mode and reloads the period in it. So I'm adding an update method on the data side that mirrors the status update. It opens a fresh SolneTraContext with the audit details, finds the VatUpdatePeriods row by id, sets DataEntryMode, marks only that property modified and saves asynchronously. When the id doesn't match a row, it quietly does nothing, just like its siblings. It also has to be declared on the VAT repository interface so the view model can call it through dataRepository.VAT.

I'm touching just the one column and not saving the whole period entity, because the method takes only an id and a mode, and that avoids overwriting other fields with stale values. The test should pin down the effect that matters: a period that starts with a summary, is switched to Transaction and then finalised sends the transaction totals (25 VAT, 125 net), not the summary figures.